A player's hitting and fielding/pitching statistics only add up what is stored on each game's player record. Anything the game derives from its scored plate appearances, such as putouts, is missed. Report totals therefore disagree with the scorebook. Each game's contribution should be its stored record merged with what its plate appearances show, so player and team reports match what was scored.

Right now the helper loops over a player's game stat records. For each one that passes Counts for the season and team, it calls Add with the raw record and bumps GamesPlayedIn or GamesPlayed. The game stat records already offer TransferToHittingStatsEX and TransferToFieldingStatsEX, which merge the record with what the game works out from its plate appearances. I'll pass their results to Add instead of reading the stored records directly. The per-game counters and the winning-pitcher check on game.WinningPitcherOid stay as they are. I'll also update the class summary so it says what is being summed.

One problem: the fielding transfer doesn't keep runs given up, homeruns given up, or GamesStarted. Those three need to be copied from the previous record, or they would be lost. The fielding reports also currently show Putouts plus UAPutouts. With the merge, Putouts probably already carries unassisted putouts, so the sum would count them twice. Those report columns should show Putouts alone. To test this, I'll score a game in the editor: a single after a ball, a strike and a foul, a fly to CF, a homer, a walk and two strikeouts. Then I'll check that the report rows show those figures.